The test checking that an ExtendedWebClient request with a short Timeout against a silent endpoint fails with a WebException timeout gives a confusing failure when the request succeeds instead. It should fail clearly, whether the request succeeds or runs far too long.

Right now the test waits on a continuation of `request` for up to 10000 ms and asserts that it finished, then reads `request.Exception.InnerException`. Finishing covers both faulting and succeeding. If `DownloadString` somehow returned normally, `request.Exception` would be null and the test would die with a NullReferenceException instead of an assertion saying no timeout occurred. The two-step dance through `ContinueWith` is also harder to read than it needs to be.

Calling `request.Wait(10000)` inside `Assert.Throws<AggregateException>` covers every case at once. A faulted task throws an AggregateException, which I capture as `failure` and then check that its InnerException is a WebException with status Timeout. A successful completion, or a wait that runs out after 10000 ms, returns without throwing, so Throws fails with a proper assertion. A comment should say that the no-throw case means the request outlived its timeout. The client, URL, listener setup and finally block stay as they are.